The map layer type enum in the ZaldeLix database services is referenced under three different naming schemes across the project: eWMTS, MapLayerTypeWMTS and ARCGIS_WMTS. The project should build against one plain naming (WMTS, WMS, XYZ, Unknown), so adding a map from the add-map window keeps working.

In the add-map window view model, the code turns SelectedMap.MapInfo.Type, which is a string ("WMTS", "WMS" or "XYZ"), into a MapLayerType value. It uses eWMTS, eWMS and eXYZ to do that. Other files use the same enum under other names: MapLayerTypeXYZ in the model, and ARCGIS_WMS in the custom services view model. If the enum exposes only the plain names WMTS, WMS, XYZ and Unknown, then these branches no longer compile. So I rename the three members in place. The string comparisons stay as they are, and so does the default(MapLayerType) fallback for any other string. I am not adding a mapping helper here, because the other files keep their own inline chains.

The other call sites have to move to the same names as well: the model's FromManaged and ToManaged conversions, IsXYZServices, and the custom services view model. Any remaining old-style references probably still need a search. A test should build a service with Type set to MapLayerType.WMTS and check that its layers load. That confirms the plain names resolve and behave as before.